The audio album entity's class name is misspelled, with a lowercase "l" where "Info" should be, and so is its configuration class. The typo looks like "MetaInfo", so it is easy to mistype and hard to search for. Every reference, including tests and UI code, should use the correct spelling.

The catalog context exposes `Albums` as a `DbSet<AudioAlbumMetalnfo>`. `OnModelCreating` registers an `AudioAlbumMetalnfoConfiguration`. The misspelled name is used throughout the project: the folder removal logic, the tree processing that builds and looks up album info, the album list and detail views, the `AudioGenre` collection, the `AlbumInfo` property on audio files, and the tests. I'll rename the class and its configuration to the correct spelling and update every usage together so the solution still compiles. A type alias or a subclass carrying the old name would only keep the confusion alive.

The `Albums` property name stays the same, so callers going through `db.Albums` are unaffected. EF code-first can derive the table name from the entity type name, though. I still need to check whether `AudioAlbumMetaInfoConfiguration` maps an explicit table name. If it doesn't, existing databases may need a migration or a mapping that keeps the old table name. Tests should confirm that the album merge still gives the agreed values when all tags agree, and "Multiple" and 0 when they disagree. They should also confirm that albums still save and load through the context.